The folder/file effective-permissions report stores the wrong values. For every user, group and well-known SID row, it writes a name taken from the last segment of the share's UNC path. The routine already receives a resource type, but that value is never stored. Each row should instead record the server name, the resource type and the folder path, so that folder and file results are labelled correctly and line up with the other effective-permission rows.

Today FillUserDictionaryAndModifySidDictionary_FOLDERFILE builds strShareName by running strShareFolder through GetShareFolderNameFromUNCPath and then Path.GetFileName. It passes pServerName, pFolderPath and that share name to StoreEffectivePermissionForUser_File for each user, and to StoreEffectivePermission_File for the group and well-known SID dictionaries. pResourceType comes in by reference but is never read. So the resource type never reaches the stored rows, and a derived share name sits in a slot it probably doesn't belong in.

The fix is to drop the share-name derivation and call both store routines with pServerName, pResourceType and pFolderPath, in that order. I prefer this over patching the helper to work out a share name. The caller already has the resource type, and other call sites are being moved to these same _File helpers, so their parameters need one consistent meaning. I still need to check the parameter names inside both _File helpers to confirm the order. Once strShareName is gone, strShareFolder may be unused in this routine, and its callers deserve a look.

The rest of the loop stays as it is: the merging into dictUserAccessList, the strSource prefix ending with "Explicitly assigned", and the groups-then-well-known ordering after all users. A test should run a folder entry and a file entry through the routine. It should check that every user, group and well-known SID row carries the given server, resource type and folder path. It should also check that no value derived from the UNC path appears, and that the user source text still ends in "Explicitly assigned".